Reading and writing pulley and element files is unreliable. A record split across lines with a trailing '*' comes back mangled, and any line with a '*' in the middle is treated as continued. The "center" Y value is read from the X text. The last character of a multi-word number can be lost. Importing elements hangs if END_DEFINITION is missing, and imported elements are not written back. Some error paths also crash because no output file is open. Files should round-trip: records join correctly, the import always finishes, and imported rows are written out again.

Several separate defects cause this. In ReadDataString, the continuation loop checks only whether the line has a '*' anywhere, so a value like "1.5 * 2" pulls in the next line. When a line really is continued, instr.Substring(num - 1) keeps only the text from the last '*' onward, so the start of the record is lost. The continuation line also gets just "*" as a prefix, and the two-character removal then eats its first real character. I want the test to be "ends with '*'". I will cut instr to the text before that '*', prefix a bare continuation with "* " so the removal takes off only the prefix, and turn a null ReadLine into "" so the length check after it cannot throw.

In ReadFile, the "center" branch passes tpStr[index, num3 + 1] to DataFromString unchanged for both tpData[index, 8] and tpData[index, 9], so Y gets the X value. Rather than change how DataFromString picks its tokens, I will give the Y call the substring starting at "Y=", so its first token is the Y number. DataFromString has an off-by-one of its own: once temp already holds a word, it appends Substring(0, n - 1) and loses the character before ';'. Both branches should use Substring(0, n). ReadFile also leaves InputReader open, so I will wrap it in a using block.

ImportElementData loops while input != "END_DEFINITION". At end of file ReadLine returns null, so that loop, and the inner loop that skips a Load Profile, never ends, or fails in input.Remove. Both conditions need a null check. parts[3] is read without checking the length, so a short element line throws; I will check parts.Length > 3 first.

Writing imported elements back has two problems. First, nothing in ImportElementData sets maxData, even though WriteFile writes rows up to it. I will set it to index after each stored row and fix the doc comment to say where the value comes from. Second, tStr[index, 2] receives the type name from tpStr, but WriteDataLine does Convert.ToInt32(tStr[k, 2]) to index back into tpStr, so a name cannot be used there. I will store the row number as text and still read tpStr at that row with tpStr.GetValue, so a non-numeric or out-of-range number still throws and the catch ends the import as before. WriteDataLine also uses k = linenum - 1, which looks at the wrong row and gives -1 for row 0. It should be linenum.

Some error paths during reading call OutputWriter.Close(), and in ReadFile no writer is open yet, so the error report itself throws a null reference. The writing paths have the same problem with InputReader.Close(). I will make those calls null-conditional and leave the calls on the stream that is actually in use as they are.

Tests should cover these cases. Reading "DEFINITION standard_circle *" followed by "* center X= 1.5; Y= 2.5;" should give one joined record, and "1.5 * 2" should come back unchanged. ReadFile on that input should give 1.5 for center X and 2.5 for center Y. Two imported element lines, one marked FORWARD, should appear in WriteFile output as two rows. An import with no END_DEFINITION, both for a plain element and for a Load Profile line, must finish, with a timeout so that a regression fails the test instead of hanging it.